When a MotionProfileBrakingRequirementsUnits object is deserialized, its MaximumDecelerationUnitGroup and MaximumAngularDecelerationUnitGroup stay at their default values. Objects built through the other constructors get the acceleration and angular-acceleration groups. A deserialized object should carry the same unit groups, so that unit lookups and conversions for deceleration behave the same.

Right now the serialization constructor reads each UnitId back from SerializationInfo, ending with PeakPowerDissipatedUnit. It never touches the unit-group properties, and its doc comment says outright that unit groups keep their default value. The unit groups are not written to the stream, so the restored object has MaximumDecelerationUnitGroup and MaximumAngularDecelerationUnitGroup at default rather than UnitGroupId.Acceleration and UnitGroupId.AngularAcceleration. Anything that resolves units through those groups probably goes wrong after a round trip. The _unitGroupInfo field initializer still runs, so that part is fine.

I could serialize the groups, but they are fixed by the type and not chosen by the user. Assigning them at the end of the constructor avoids changing the stream format and keeps old payloads readable. I'll update the doc comment. The other MotionProfileBrakingRequirementsUnits class under Shared.Load.DomainModel.MotionProfile.ElectricalBrake gets the same assignments. A test should serialize and deserialize an instance and assert that both groups match a freshly constructed one.